The enum item lists in the DeviceModel classes pass every code value with a redundant (uint) cast, as in (uint)32823 and (uint)198. This clutters many nearly identical files. We want the literals written plainly, with no change in behavior, so the lists are easier to read and to review.

Today each EnumListItem is built with an index, a (uint)-cast numeric code and one or more LocalizedString values. Here that means Cancel with 32823 and ResetAndTotalize with 198. The cast adds nothing. The literals are small positive integers, and C# converts such a constant to uint implicitly when the parameter is uint. It probably also accepts it if the parameter is an int or a wider type. So I can drop the cast and the same constant is still passed. I will confirm the EnumListItem constructor overloads before doing this. If one overload takes int and another takes uint, removing the cast could change which overload is picked.

The same cleanup applies to the sibling DeviceModel enum classes, such as Off/MassFlow/VolumeFlow, Open/Closed and the pulse simulation lists, so they stay consistent. The indices, codes and localization keys stay exactly as they are. Any test should check that each list still yields the same codes and texts in the same order.